When saving a new order in the order info screen, a failed insert of the order header is logged and reported but otherwise ignored. The save carries on and the screen navigates back as if it had worked, leaving the user unaware. A failed new-order save should behave like a failed update: the transaction is rolled back and the screen stays open.

In SaveAndNavigateBack, the new-order branch calls OrderRepo.AddOrderHeader with the current transaction and checks whether the Result is an Exception. If it is, it logs through Log.Error and sends telemetry, then falls through. The comment there says this means the save continues to SaveChanges and navigates back. The update branch handles the same failure differently: after logging and telemetry it does throw exc, and its comment says that is what rolls back the transaction and keeps the screen open. The two paths are simply inconsistent, and the insert path is the wrong one.

The smallest fix is to rethrow ex in the insert branch after the logging and telemetry, the same way the update branch does. That reuses whatever catch and rollback already handle the update failure, which I should still confirm covers this block. I also need to rewrite both comments: the insert comment should describe the rethrow, and the update comment's "unlike the insert path" becomes "as on the insert path". Using throw ex resets the stack trace. I'm matching the existing style here, and the original exception has already been logged. A test should make AddOrderHeader return an exception and check that there is no SaveChanges, no navigation, and a rollback.